The Job 17 test for the lab stops short of what the job covers. Today it starts a research from the lab's research window and cancels it from the lab's in-game info, and that is all. The other half is never checked: a research being sped up from the window that opens from a locked construction plan, and then finished through the lab's finish pin. The test should run the whole lifecycle in one pass: start, cancel, start again with an employee working it, speed up, finish. It should then confirm the research counts as finished, premium currency is unchanged, and wood has been paid twice.

Right now the test taps the idle lab and waits for a ResearchWindow. It clicks the one slot tile that has a Research and waits until two wood has been spent. It asserts the server slot's research_id is "research_fields" and that the slot is Started. It then taps the lab again, presses the popup from ResearchIngameInfo.OnCancelResearch whose sender is the IResearchManager, and waits for research_id to go null. The closing asserts are that the slot is not started and the research is not finished. Nothing after that point is exercised: the speed-up path and the finish pin go untested.

I'm extending the test into a full lifecycle instead of writing a second one. The start step is the same in both halves, and a second test would repeat the setup and rely on the lab being idle again. After the cancel I'll tap the lab and start the research again. The second start costs two more wood, so the final wood check should be wood minus four. The speed-up should go through the route a player actually uses: the "ShowConstructionWindow" button, then ConstructionWindow filtered to ConstructionCategory.Field, then the plan_field view model's LockedResearchClicked. That opens a ResearchWindow again, and tapping the tile there buys the finish. By design the price of that buy is zero, but the buyFinishResearch request is still sent. So the right signal is the server slot's completion_time becoming non-null, and premium should end exactly where it started. Before the speed-up I need an employee working the research. I'll take the first unassigned employee from the own instance's EMPLOYEES entities and assign them through a WorkingPlaceAssignmentModule that returns HasJobResultType.Accept.

After speeding up I close both windows, wait for a finish pin over the lab, click it, and wait for research_id to clear. Then I assert IsResearchFinished("research_fields"), unchanged premium, and wood minus four. To find the pin I'll filter Pins by PIN_FINISH's PinType and by the EntityInfoComponent above the pin, looked up with inactive parents included, whose Entity is the lab. Matching on the entity matters because other buildings may show finish pins as well.

One edge case is cleanup. If the employee is still assigned at the end, the test should unassign them with UnassignEmployeeCommand so later tests in the fixture start from the same state. The assignment may already have been dropped when the research finished, so I guard the unassign with IsAssigned.

The old test asserted that the slot is Started after the first start. I'll leave it out, since the later cancel and the Started false check already cover that state change. I also remove the final not-finished assert after the cancel, because the end of the test now asserts the opposite. The Started false check stays.

The "run until it exists, then fetch it" pattern now appears many times, so I'll add a generic Find<T> helper for it. I'll also add a helper that taps the single research tile and returns the window, so the speed-up window can be closed afterwards. Last, an Own property will reach the instance manager's own instance. These need new usings for Construction, Employees, Jobs, Pins and the helper namespace. I still need to confirm that Host.Click and Premium already exist in this fixture.